Starting a log fails when the printer's stored log path is the %SPDAPPDATA% placeholder. The tool reports "Log Output Path is not found" and never starts. It should log to the user's AppData\LocalLow\<printer name> folder and leave the placeholder in the printer's settings.

The start handler checks Directory.Exists(mUiLogOuputPath) on the raw string. When LogPath is %SPDAPPDATA%, that literal is never a directory, so the error box appears every time. The placeholder stands for <USERPROFILE>\AppData\LocalLow\<printer name>, and StartLog is where it gets expanded. I'll exempt the exact placeholder from the existence check and leave it unexpanded there. Expanding it twice, or writing the expanded folder back into the printer file, would lose the per-user meaning. Any other value is still checked as before.

While in that code, reading proc.ExitCode can throw. Standard output may close just before the exit is signalled, so I'll add an untimed WaitForExit() after reading the output.

The existing test should end its session and point USERPROFILE at the temp folder. It should create the AppData\LocalLow\<printer> folder and write LogPath=%SPDAPPDATA% with LogFlag=0, then start from a fresh view model. It should assert that no message box appears and that the session record holds that folder plus sybeno.etl. The printer file should still read LogPath=%SPDAPPDATA% with LogFlag=63.